The shared Common classes and the ElnoLia window code put every opening brace on its own line: namespaces, classes, constructors, methods, if/else, foreach and try blocks. The rest of the code puts the brace at the end of the line that opens the block, and short members are already written on one line. Because of this mixed style, the files are harder to read, and a diff on any of them picks up noise. All these files should use the same-line brace style. Behaviour must stay exactly as it is, so nothing that loads translations or handles mail slots changes.

TranslationManager works as it should. It combines the file with the application's base directory, builds the list of LanguageEntry items from subfolders or from files named name.lang.ext, chooses a translation from CurrentUICulture when the argument is "*", and falls back to Translation.Reset when a dictionary can't be read. The only problem is formatting. Every block in it uses Allman braces, while one-liners nearby, such as the Screen constructor and ToRect, are already compact. LanguageEntry, Screen, MailSlotClient, MailSlotServer and MainWindow have the same mismatch.

I'm moving each opening brace up to the end of its header line: namespace Common, the class, the constructor, DictionaryFile, BuildTranslations, SetTranslation, and the if/else/foreach blocks inside them. For else I'm keeping the form where the closing brace sits on its own line and "else {" follows on the next line. I could pull it up to "} else {", but that changes more lines and isn't needed to make the style consistent. Statements that have no braces, such as the single-statement foreach inside the Subfolders branch and the if (Subfolders) return in DictionaryFile, stay as they are. Adding braces to them would be a separate style choice.

The risk here is changing behaviour by accident. The code inside the blocks has to stay byte-for-byte the same apart from where the braces sit. That covers the length check name.Length > first.Length + last.Length, the Substring arithmetic, the OrdinalIgnoreCase comparison, the doc comment on SetTranslation, and the IsEmpty/ReadFromXml condition. In C#, moving braces doesn't change meaning as long as no token is added or dropped. I'll take extra care with the MailSlotServer while condition and the DllImport attributes, which stay untouched. The other files named above get the same treatment in the same pass. Files with more of the same pattern probably need a look too, so the style ends up uniform.

No new tests are needed. The build should succeed with no new warnings. A translation test should still list folder- and file-based dictionaries the same way, still resolve "*" from the UI culture, and still fall back to the program's own texts when a dictionary is missing or unreadable. A diff that ignores whitespace and brace placement should show no semantic difference.